Three problems in the Revit Server data access code need fixing. Lock and unlock requests report success even when the admin service answers with a fault instead of throwing, so callers go ahead as if the item were locked or unlocked. Copying a folder inside the local project artifacts fails when a destination file already exists, even though the paste on the server overwrites such files, so the two copies drift apart. A path check only treats the base folder as a proper directory prefix when no base path is given. Faults should surface as errors, and both copies should behave the same.

The path helper turns basePath into fullBase with Path.GetFullPath and then adds a trailing directory separator, but only when basePath is null or empty. When a caller passes a real base path such as a project folder, fullBase keeps no separator at the end. The code after this probably tests whether a candidate path starts with fullBase. Without the separator, a sibling folder whose name merely begins with the base folder's name would also match. So I want the separator present whenever it is missing, no matter where the base came from. The better test is whether fullBase already ends with Path.DirectorySeparatorChar. That covers a root like a drive root, which GetFullPath already returns with a separator, and it stops me from trimming and re-appending for no reason. The trim-and-append body can stay as it is. I still need to check the rest of that method to confirm how it uses fullBase.

LockItem and UnlockItem call _adminServiceClient.Lock and Unlock, which hand back an AdminFault through an out parameter. Today that value is ignored, so the only way to get an error message back is for the call to throw. The doc comment says as much. The service can refuse a lock, for example because another user holds the item, and report it through the fault without throwing. I will check revitException right after each call. When it is not null, I log it with _Log.Error in the same style as the catch blocks, wrapping revitException.Exception in a new Exception, and return that text as the error message. The summary on LockItem changes to say that a returned fault also produces a message. Any callers that treat a null or empty return as success should then pick up these refusals without further changes, though I should confirm that is how they read it.

For the local artifact copy, the directories are created first and then each file goes through File.Copy without the overwrite flag. File.Copy throws when the destination file exists, so copying into a folder that already holds a file of the same name stops partway through. The server paste overwrites, and the local mirror should do the same. So I pass true for overwrite and reword the comment above the loops to match. The string-replace mapping of source to target paths stays the same.

Tests should check that a path inside a non-empty base is accepted while a sibling whose name shares the base's prefix is rejected, including when the base is a drive root. They should also check that a fault from the service client makes LockItem and UnlockItem return its message and log it, and that the artifact copy overwrites an existing destination file without throwing.